The face recognition example opens a window that holds only the face browsing view. It shows nothing of the host's own controls. Plugin authors therefore cannot see how host-level search and thumbnail zoom reach a plugin's view model. The example should give the window a search box and a zoom control, so that plugin authors can watch both interactions work end to end inside the sample host.

Right now the example builds the window with the exported "MainViewMode.FaceBrowsing" view as its whole Content, and facesViewModel as its DataContext. There is no host chrome at all, so nothing drives search or zoom. The real host splits these two concerns. The search query goes to the view model currently shown, and the thumbnail size belongs to the main view. The sample should mirror that split: a TextBox bound to SearchQuery on facesViewModel, and a Slider bound two-way to ThumbnailSize on mainView. I give each binding an explicit Source instead of relying on the window's DataContext, because the two targets differ. A bare "ThumbnailSize" path would otherwise resolve against facesViewModel. The search binding updates on PropertyChanged so filtering follows each keystroke.

To place the controls, I wrap them in a horizontal StackPanel docked at the top of a DockPanel, and the face view takes the rest of the space. The slider range of 50 to 300 is my choice for the sample. Whatever ThumbnailSize holds at startup probably ought to fall inside it, because otherwise the slider clamps its value, and the two-way binding may push that value back. I still need to confirm that mainView exposes ThumbnailSize and facesViewModel exposes SearchQuery, both with change notification, and adjust the other files if they don't. A test should check that typing updates SearchQuery and that moving the slider updates ThumbnailSize.